The interface for shape lines in the pattern-data tables has no way to carry the rasterized line's own settings. These are the standard size, looseness, extra rows of the last repeat, base line, side anchor and narrowing look. Callers that rasterize a shape line and its marks need to read and set these values on the line. Each value should come back exactly as it was set.

Today the interface ends its plain properties with ShapeLength. After that come the method-form accessors such as ActualCount, which the shape editor's callers use. Nothing describes the line's raster geometry, yet the rasterizing side now needs it: marks are placed from the line and its shape form, and the line's location picks the right or left start. I am adding plain get/set properties. They match the implementing class, which keeps them as auto-properties, so each one simply holds what is set.

The narrowing look stays a raw byte, and a separate ToShapeNarrowingLook extension maps it to the enum, returning null for undefined numbers. That way unknown stored values survive the round trip instead of failing on assignment. BaseLineKey is nullable because a line may have no base line. Every implementer of this interface has to gain these members, and other implementers still need a look. A test should set each property and read the same value back, including an undefined narrowing byte and a null key.